The host's status printout after each command works, but the code behind it is hard to follow. The race line is one long format call with a conditional car-position suffix tacked onto its end. The list of road objects ahead is assembled by hand into a list of key/value pairs, and it looks up the car's position again for every object on both tracks. I want this tidied so a reader can see at a glance what is printed and when. The text a player sees must stay exactly the same, because scripted runs compare it.

Today the status block prints the race line with a single `output.WriteLine`. A ternary on `ApplicationManager.intGameState == 7` appends ", car x … y …" to the end of that line, and it reads `gobVehicle.transform.position` twice to do so. A second `WriteLine` then prints "  ahead: " followed by `Ahead()`. `Ahead()` walks the children of "Track1" and "Track2". For each child it reads the car's position again, works out how far ahead the child is, and checks whether it is shown: either its own renderer is enabled or any of its children's renderers is. It keeps the child if it is shown and the distance is from 0 to 40 inclusive. It collects name/distance pairs in a `List<KeyValuePair<float, string>>` and then orders them by distance. Nothing here is broken. The state-7 logic is simply split between an inline ternary and a separate `if`, and the car position is fetched over and over.

I'll restructure the printing around one state-7 branch. The race line is written with `Write`, without the suffix. Inside `if (intGameState == 7)` I read the car position once into a `Vector3` and write the car x/y fragment. Then I write `Environment.NewLine` plus "  ahead: " and the object list. A final `WriteLine()` ends the block. The bytes come out the same as before. Outside state 7 the race line is followed by one newline. In state 7 the line gets the car suffix and a newline, then the ahead line and its newline. I could have kept the ternary and only cached the position, but then the state-7 check would stay in two places.

`Ahead` will take the car's z as a parameter instead of reaching for the vehicle itself. I'll write it as a query expression: a `from` over tracks 1 and 2, a `from Transform o` over each track's children, a `let` for the distance, a `where`, an `orderby`, and a `select`. That drops the hand-built list and the `System.Collections.Generic` import. The order stays the same. The source order is still all of Track1's children and then Track2's, and `orderby` uses LINQ's stable `OrderBy`, just as before, so ties keep their order. Rounding and the name prefix stripping stay as they are.

One subtle change: I put the distance test before the renderer test in the `where`. Because of short-circuiting, the renderer check now runs only for objects within 0–40. Before, it ran for every child. That child check dereferences `p.renderer` without a null test. If some off-screen group has children without renderers, it previously could throw and now won't be visited. In-range behaviour is unchanged, and I won't rely on this difference either way.

A test should capture the full status text in states other than 7 and in state 7. It should check that the newlines match the old layout exactly, and that the car x/y values are unchanged, still with `fltVehicleY` subtracted from y. It should also place objects at equal distances across both tracks to pin the tie order, plus objects exactly at 0 and at 40 and just outside those limits, and hidden objects. That proves the filter and the ordering did not drift.